The end-to-end tests that run the server and the WPF app under Mono can hang forever. Reading a child process's output blocks with no limit, so a host that never prints the expected line stalls the whole run. The failure test is also racy. It kills the server right after the manager's login status shows, while that login's load of unprocessed orders may still be in flight. The same goes for the wait for the server to exit. Tests should fail with a clear timeout instead of hanging.

Today both the startup check and readUntil call host.StandardOutput.ReadLine() directly. If the child never writes the awaited line and never closes its output, the call blocks with no bound, and the runner just sits there. I want one helper, readLine, that starts ReadLineAsync and waits at most 20 seconds. On timeout it throws a TimeoutException naming the process's arguments, so the failure says which mono process went quiet. On end of stream it still returns null, which keeps the existing loop conditions intact. A timed-out read leaves a pending async read on the stream, but the test is failing at that point anyway, so I accept it.

In the server-failure test, server.WaitForExit() is also unbounded. I'll use the 10-second overload and assert that it returns true, so a stuck kill shows up as an assertion failure instead of a hang. The timing before the kill matters more. Mono's proxy lets all calls share one wait, so a call started while another is pending can lose its reply or never end. After the login status appears, the unprocessed-orders load is probably still running. I'll call a shared ServerFixture.Settle() before server.Kill() so that round trip finishes first.

The Silverlight tests already have a private settle() that sleeps 500 ms. I'm moving it onto ServerFixture and pointing those callers at it rather than copying it. A sleep is crude, but waiting on every round trip the click starts would need hooks the app doesn't expose. The tests should show that a silent host produces a timeout, and that clicking Refresh after the kill still reports the failure to the user.